The Home and Stat screens have a Shop button, but nothing in the scene setup builds the gem shop behind it. Pressing "Canvas/Shop" does nothing, so buying gems can't be played or tested from the console. The button should open the shop popup and switch off the unit camera, just as the real game does. The popup should list a few gem packs, each with its amount and cost, and a message area for the result. A purchase that isn't paid must leave the gem count alone. A paid one must say so and add its gems.

Today this partial of Scenes builds cameras and result popups but nothing for the shop. ResultPopup loads "Popups/WinPopup" and creates its "Gem" and button children with `new GameObject` and SetParent, written out inline. It then adds WinPopup at the end. I need the same create-a-named-child-under-a-parent step many times for the shop, so I'm pulling it into a small Child helper that takes any Component. ResultPopup then shrinks to a few lines. In that rewrite WinPopup is added before its children exist, so I still need to check that WinPopup doesn't look for them at the moment it's added.

I'm putting the shop in one Shop method that Home and Stat both call. That keeps the wiring in a single place instead of copying it into each scene. It adds a NotificationCenter and puts a Ricimi.PopupOpener on "Canvas/Shop" whose popupPrefab is the ShopPopup prefab. The button's click gets two handlers: OpenPopup, and ShopPopupOpener.SetUniCameraActive with false. For that second handler to have something to switch off, Home also has to gain a "UnitCamera" Camera. The ShopPopup prefab comes back with no items, so I fill it with a hidden PopupMessage that has a "Text" child, plus three ShopGemItem children. Each item gets "Value" and "Cost" Text children, and its click is wired to On_ShopGemItemButtonClicked. The SKUs and the amounts 100, 500 and 1000 are placeholders, and the doc comment says so, because the project files contain no product ids.

The main edge case is reuse. The prefab object probably outlives a single scene load, and Shop runs from both Home and Stat. If I fill it every time, gemItemList keeps growing. So I return early when gemItemList already has entries. The opener and the camera wiring above that check still run for each scene, because those objects are new on every load.

A test should play Home, press Shop, and then press the second item. It should check four things: the unit camera is disabled, the item shows "Value: 500" and "Cost: Loading", Cost reads "Processing" and later clears, and the gem count stays at 20 when the purchase isn't paid. In the paid case it should find "Buy 500 gem success !!!" under PopupMessage/Text and a gem count of 520. It should also confirm that EngineHost recorded no exceptions.